When a player levels up and taps "play" on the newly unlocked mission, its resource pack gets set up with the index and icon type of the mission currently being played. The name and path come from the unlocked mission. The result is that the wrong pack or icon resource loads for the new mission. The pack settings should describe the unlocked mission consistently.

Right now, in the m_IsHaveResPack branch, Packindex comes from m_slotsDB.m_NowMission.Index. PackNameRes is built as V_LvUpOpenMission plus "_" plus m_NowMission.IconType. PackName and PackPath, on the other hand, refer to the unlocked mission (V_LvUpOpenMission and MissionResPackPath). So the index and the resource name mix two missions. In the normal flow, the new mission is not yet m_NowMission when this runs. The existing comment even says the split is deliberate, but it is the cause of the wrong pack. The wantMission local in this method already represents the unlocked mission, so I take both Index and IconType from it and update the comment.

I could instead move the assignment to after m_NowMission switches. That would still depend on the ordering around LoadFinsh_CallBack, so reading from wantMission directly is simpler. I should confirm that wantMission is always non-null on this branch. The test should play through level-up, tap OnClickToPlay, and wait until "fruits" is m_NowMission. It should then assert that Packindex equals the mission's Index and that PackNameRes equals "fruits_" plus its IconType.